The board view keeps a per-cell array of sprite renderers under a name that calls them "shadow" renderers. They draw no shadow. They are the fill sprites that sit beneath each cell tile: they are created disabled and with zero alpha, shown when a cell is filled, hidden when it is cleared, and used during the tile animation. The misleading name makes the fill, clear and animation paths hard to follow. It also invites mistakes when someone later adds real shadow effects. The field should be renamed to describe what it actually holds, with no change in behaviour.

Today `shadowRenderers` is a `SpriteRenderer[,]` sized to the board's width and height next to `cellRenderers`. During board construction each cell gets a fill sprite that starts fully transparent, has `sortingOrder` 1 and is disabled, and that sprite is stored in this array. The main tile renderer sits above it at `sortingOrder` 2. The code that fills a cell enables it, the code that clears a cell disables it, and the versioned coroutine reads it as `fillSr`. Nothing about it is a shadow. It is an under-tile fill layer, and local variables already call it `fill`/`fillSr`, so the field name is the odd one out.

I am renaming it to `underFillRenderers`. That matches what the sprite does and where it sits in sorting order. I am not using something generic like `fillRenderers`, because "under" records the layering relative to `cellRenderers`, and that layering is the easy thing to get wrong. It is a private field, so the rename touches only this class. That covers the declaration, the allocation alongside the other per-cell arrays, the assignment during cell setup, the fill and clear paths, and the coroutine that checks `cellVisualVersions`. I still need to search the project for any reflection or serialized reference to the old name, though as a private non-serialized array that is unlikely. Local names stay as they are.

Behaviour must be identical, so there is nothing new to test. Any existing tests or play checks should still show fill sprites enabled on fill, disabled on clear, and the animation's final reset skipped when the version changes.